The key-splitting and transaction setup at the top of CleanUpTableAsync are written more verbosely than they need to be. Each split separator is a multi-line explicit array, and the transaction callback spells out its parameter type. I want this tidied into compact, idiomatic C# with no change in behaviour, so the method is easier to read and review.

CleanUpTableAsync takes foreignKey and primaryKey strings of the form table.column. It splits each one on the first dot, using a count of 2 and StringSplitOptions.None. The first token becomes childTable or parentTable, and foreignKey or primaryKey is reassigned to the column part. Each separator is built as an explicit new char[1] with a braced initializer across four lines, which hides a simple intent. I'll collapse each to an implicitly typed new[] { '.' } on one line. The element type is still char, so Split resolves to the same overload with the same limit and options. Inputs without a dot, or with extra dots, therefore behave exactly as before.

The lambda passed to databaseService.TransactionAsync currently annotates its parameter as FbTransaction. Dropping the annotation is fine only if the delegate type TransactionAsync expects is unambiguous. I should check its signature and overloads, since an extra overload could make inference fail or pick a different one. If FbTransaction then goes unused in this file, its using can probably stay, but I'll check. Behaviour doesn't change, so existing tests over the cleanup, the count matching the deleted rows, and the column-name messages should keep passing as they are.